When the scene has no ScoreManager, scoring breaks. The manager that ScoreManager.Instance makes on demand has no score labels, so the first score update and any call to show or hide the score GUI throw. A tap on the ball should still count, and the current and highest scores should still be kept even with no labels to show them. This matters whenever a scene leaves the manager out.

Right now the CurrentScore setter always writes to ScoreLabel.text. The HighestScore setter always writes to HighestScoreLabel.text. ToggleScoreGUI enables or disables both labels' renderers without checking them. Those labels are only set when the manager is placed in the scene with them assigned. A manager made through Instance has neither, so every path that touches a label hits a null reference. My fix is to guard each label access. The fields still get stored, so the score is kept even when nothing shows it. I could instead have Instance build labels itself. That would create UI the scene never asked for, so I'm not doing it. Each label gets its own check, because one can be assigned while the other is missing.

The test should remove the scene's ScoreManager, tap the ball, and then check that Instance reports 1 for both current and highest score. It should also check that the bounce sound still plays, which shows the tap went through without a throw. Separately, the bounce sound object is destroyed after clip.length, but at a lower pitch the clip plays longer. The delay should divide by pitch, and the timing test should use that length.